Calling SelectLocale fails with a KeyNotFoundException whenever the default language's table was never loaded, and it also fails when no locale tables exist at all. It should not crash in these cases. Leaving the locale tables empty lets CheckLocale retry loading from the single file later.

SelectLocale indexes localeDictionaries with dataManager.defaultLanguage directly, so a missing default entry throws KeyNotFoundException. The existing comment even says the default must always be present. The currentLocale line already guards an unknown selected language with ContainsKey. Neither line handles localeDictionaries itself being null, and a null there throws before either lookup runs. So a failed or partial load breaks locale selection entirely instead of letting the code recover.

I'll apply the same ContainsKey pattern to the default lookup and put a null check on localeDictionaries in front of both lookups. When the default is missing, defaultLocale becomes null. currentLocale then either finds the selected language or falls back to that null default. Null tables are what CheckLocale should look for when deciding to retry from the single file, and that behaviour probably still needs a look. A test should pin down four cases: dictionaries are null, the default is missing but the selected language is present, the default is missing and the selected language is unknown, and the normal fallback to the default table.